The title/menu screen code contains misspelled and misstyled identifiers. The private method that fills in the version label is called `SetVerstion`. A local variable holding the Background transform is named `_backGround`, even though it is a local and not a field. Across the UI code there are similar slips, such as a PascalCase-prefixed private field and a misspelled close-button handler. These names make the code harder to search and read, and they break our naming conventions. Behaviour must stay exactly the same. This is a naming cleanup only.

In the menu screen's initialisation, the code looks up "Background" under `uiContainer` and stores it in a local called `_backGround`. It then uses that local to find the four title images (ImgTitle, ImgTitleJP, ImgTitleCNSC, ImgTitleCNTC) and, further down, TextVersion. The underscore prefix is our convention for fields, so a local with it reads as if it were a field, and the capital G is simply odd. I'll rename it to `background` at its declaration and all five usage sites. The version routine `SetVerstion` is called once in the setup sequence after `SetupMenuScreenTitle`, so the method and its call site get renamed together to `SetVersion`. It formats the text as "v{game version}({database version})", and that format stays untouched.

I'm only renaming here and not restructuring anything, for example by promoting the Background transform to a field. The goal is readability with zero behavioural risk. Both identifiers are private or local, so nothing outside the class should reference them. Still, I'll grep for `SetVerstion` in case a UnityEvent or SendMessage string refers to it by name. A rename would silently break that kind of reference.

The quest popup has the same kind of problem. `_BookButtonImage` needs to become `_bookButtonImage` everywhere it sets the book sprite, and `OnCloseButtonClicekd` needs to become `OnCloseButtonClicked`, both in its declaration and where it is passed to `UIDepthChangedEvent`. I'll sweep the remaining UI classes for similar typos. No new tests are needed. The project compiling is the main check, and a quick scene run should confirm the title images and the version label still appear.